Several event handlers in the showroom code copy an event argument or property into a local variable that is used exactly once, on the next line. This adds noise and makes short handlers harder to scan. The handlers should read each value straight from its source, and nothing about their behaviour should change.

In this file, OnLoadProgressChanged copies e.Progress into newProgress and then scales it by 100 and casts it to int. OnThumbnailSelected puts e.Thumbnail into a local before it calls ViewThumbnailImage. The item-details handler takes the FullName from e.Item cast as Thumbnail and stores it in a string note before it calls ApplicationPanel.Host.UpdateExtraDetails. None of these locals carries a meaning the expression lacks, and none is used twice, so I am inlining each one. Inlining moves no evaluation across a side effect, because each value is read once and used at once. The truncating cast in the progress handler still applies to e.Progress * 100, so the comment about 0.999 giving 99 stays accurate and I am keeping it. The `as` cast can still yield null exactly as before. The early return above it is unchanged.

The same kind of cleanup applies in other places. ShowThumbnailProperties uses a thumbnail local and a file local. Each context-menu branch assigns a ShowroomMenuStrip to menu before calling Show, and the thumbnail branch also keeps a Point location. OnKeyDown copies e.KeyCode into key. I am changing these together. There is no new behaviour to test. Existing behaviour checks, such as loading text that stays visible until progress reaches 1 and Escape leaving full screen, should pass as they do now.